Before an install runs, the deployer needs a way to tell whether a package would replace a newer version of the same program, matched by display name and publisher, with an older one. Without that check, an older package could quietly roll back a newer installed version.

The class that holds a program's DisplayName, Publisher and DisplayVersion already answers a few questions about the installed state, each ending in a bool. There is no question yet about version order. I'll add an instance method that gets the installed version string from Utils.RetrieveProgVersion using DisplayName and Publisher, then compares it with DisplayVersion. I'll parse both with Version.TryParse and not compare the strings, because string comparison orders "10.0" before "9.0".

The method reports a downgrade only when both strings parse and the wanted version is strictly less than the installed one. A missing program, an unparsable string, or equal versions all come back false, so the install goes ahead in doubtful cases and is not blocked. I'll log the inputs and the result to make later diagnosis easy. Tests should cover an older wanted version, equal versions, a newer wanted version, a null installed version, and an unparsable version string. Callers still need a look to decide when to call this.